Once `pbPreTaxType` has more than one name for the same value (for example `Plan401k` beside `c401k`), the earnings wrapper's table of pre-tax plan names no longer lines up with the plan values. Flagged exclusions can then be labelled with the wrong plan. Each plan value should again map to its own name, so labels like "401(k) Plan" land on the right plan.

The constructor fills `Names` from `System.Enum.GetNames(Plans)` and then indexes it by `CInt` of several `pbPreTaxType` members to overwrite labels such as "125 Plan" and "HSA Plan". That only works while each value has exactly one name and the values run 0, 1, 2 with no gaps. `GetNames` lists every name sorted by value, so aliases sharing a value sit next to the originals. Everything after the first alias shifts, and `Names(value)` points at the wrong entry.

I will build the list from the public static fields of the enum type instead. These are just its members, and in practice they come in declaration order. That order is not formally guaranteed, which is a caveat. The original members are probably declared first, with the alias names after them (the comment mentions Business.vb giving them other names). If so, index by value still matches, and the aliases collect at the tail. `Names` therefore becomes longer than the count of distinct values. Any code that loops over `Names` or uses its length still needs a look.

The gap-free 0..n assumption remains, and the comment should say why the order holds. A test should pin down two things: `Names` at `c401k`, `c125Plan` and `cHSAPlan` gives the flagged labels, and an unflagged member keeps its declared name rather than an alias.